Several field-info pointer slots on the ActionElementMapEnumerator4 class have only numbered placeholder names: FieldPtr03, 05, 06, 09, 12, 13 and 14. Their neighbours already have meaningful names. Readers of the property accessors cannot tell which native field a slot resolves to. The slots should get descriptive names that match what each field holds, so the accessors read clearly and stay consistent with the rest of the class.

Right now these static readonly nint slots are filled in the static initializer by IL2CPP.GetIl2CppField, using unreadable native field names. Property getters and setters then pass them to il2cpp_field_get_offset on every access. That offset is added to the object's base pointer to read or write the value. Neighbouring slots such as ElementMap, ElementIndex, OwnerHelper, IsDisposed and IsReset already follow the NativeFieldInfoPtr_ pattern, so the numbered ones stand out. I'm renaming slot 03 to SourceVersion, 05 to StartIndex, 06 to CurrentOffset, 09 to ExpectedVersion, 12 to Priority, 13 to Index and 14 to NextMap. The names come from how the accessors use each field: Priority and Index are plain ints, and NextMap wraps an ExtraMapSet pointer. I'm leaving the other numbered slots alone for now, because I'm not yet sure what they hold.

This is a rename only. Every reference has to move together, in the initializer assignments and in each accessor, or the build breaks. Some related classes also declare their own slots that take names such as NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_Index. Those need checking, so that references that qualify the name with its declaring class still resolve to the intended field. A test should confirm that Priority, Index and NextMap still read and write the same offsets as before.